In the PO editor, if writing a catalog file fails and the user chooses Abort or Ignore in the error dialog, the editor still reloads localization and reinitializes from disk. Unsaved edits are then replaced by stale file contents. After a failed write, the in-memory edits should stay in place.

The apply path calls UpdateCatalogsFromDataTable, then WriteCatalogs, then L.Reload and Init. WriteCatalogs loops over the catalogs, and for each failed write it shows a dialog. Abort sets stop, Retry sets retry, and any other result, probably Ignore, just moves on. Nothing reports back to the caller, so the reload always runs. Init then rebuilds the table from the files and drops whatever didn't get saved. I'll add a form-level writeFailed field. It is cleared at the start of WriteCatalogs and set on Abort and on the default branch, but not on Retry, because a retry that later succeeds shouldn't count as a failure. The caller returns early when it is set.

I'm not changing WriteCatalogs to return a bool, because it may have other callers that would need a look. A field leaves them untouched. A test should pin down that an Ignore or Abort leaves the grid contents as they are and does not call L.Reload. It should also check that a Retry followed by success still reloads.